When merging a DSS header or a voice folder into a dictation, the dictation's management file is locked before it is loaded and unlocked after it is saved. If anything throws in between, such as loading, validation or saving, the file stays locked, which probably blocks later operations on that dictation. The lock should always be released, even on failure.

Today, in both the MargeDssHeaderToDictation and MargeVoiceFolderToDictation paths, I construct a DictationXML for workItem.FilePath and call xml.Lock(). I then run LoadFromManageFile, set properties, call ValidateDictationXML and Save, and only after all that call xml.Unlock() as a plain statement. The existing comment even admits that an exception between Lock and Unlock leaves the management file locked. Any throw from load, validate or save skips the unlock.

The simplest fix is to wrap everything after Lock() in try/finally and move Unlock() into the finally block, in both places, and to reword the comment. Lock() stays outside the try, so if locking itself throws I don't try to unlock something I never held. I'm not switching to a using/IDisposable pattern because that would mean changing DictationXML, and try/finally is enough here. The case where LoadFromManageFile returns false still unlocks, same as now. Exceptions still propagate to the caller unchanged. A test should force Save or ValidateDictationXML to throw and then check that the management file can be locked again.